The randomized quiz-generation test only ever places the hero on the button, so generating a quiz with the hero in the big blind goes unchecked. It should also confirm that a big-blind hero is placed correctly and still meets the blind, player-count and stack limits.

Today the test sets QuizHeroOptions.Instance.Position to HeroPositionEnum.Button and checks that game.Button is the same object as game.Hero. It then checks the other limits: 3 to 4 players, an actual big blind between 200 and 400, a hero stack of 5 to 40 big blinds, and the structure's chips dealt in hundreds. The button case is already well exercised elsewhere, for example by the first-in tests that build six-handed and short-handed games. The big blind is different. There the hero has a forced bet in and acts last, facing whatever came before. That path probably depends on the street-amount and empty-action handling being reworked alongside this change, which now returns an empty action with no player and a zero amount when the player is first to act.

I am not adding a second test method. I am switching this one to HeroPositionEnum.BigBlind and asserting game.BigBlindPlayer is the same as game.Hero. Because the table has at least three players, the big blind is a different seat from the button, so this assertion really pins down the new position. I leave the other bounds unchanged so the generator is held to the same limits in this position. Looping over several generated games still covers both the three-handed and four-handed tables.